The income-dependent amount in the Upper Austria housing subsidy advice is wrong. Any income above the household limit yields only 250, because the higher tiers compare against 11, 12 and 13 times the limit. The tiers should apply at 10%, 20% and 30% above the limit.

The method sets `grenze` from the number of persons. For three or more it is 45000 plus 4000 per person beyond two. It then reads `einkommen` from `Beratung.Einkommen.FoerderbareSummeJahr` and checks tiers from the top down. Today those checks multiply `grenze` by 13.0m, 12.0m and 11.0m. Those multipliers look like percent steps written without the decimal point. An income of eleven times the limit never happens, so the 1000, 750 and 500 branches are dead in practice. Anyone above `grenze` falls through to 250.

The fix is to use 1.30m, 1.20m and 1.10m. That keeps the existing descending if/else structure and the strict greater-than comparisons, so incomes exactly at 110%, 120% or 130% stay in the lower tier. I see no reason to restructure into a table for three fixed steps.

A test should use a known household size. It should check that incomes just above and exactly at each boundary, including `grenze` itself, give 0, 250, 500, 750 and 1000 as expected.